Several test files repeat the same sequence for giving up a match: open the match menu, press give-up, then confirm in the dialog. One file keeps its own private copy of it. These copies should become one shared step, so that a change to the give-up flow or its waits needs fixing in only one place.

In this test, after the match goes on, I open "ButtonMenu", wait up to 5 seconds for "ButtonGiveUp", click it, then wait up to 5 seconds for "b2b1" and confirm. The same five lines sit in several other tests, some with failure messages and some without, and one test class has its own static GiveUp. The duplication is the problem, not the behaviour. I keep the sequence as it is and turn it into a single GiveUp(game) helper on MatchTests, because every copy already goes through MatchTests.Shown. The private copy then goes, and its callers use MatchTests.GiveUp.

Here the following wait for "ButtonExit" (40 seconds, "the give-up ended no match") and the return to the club stay in place. The shared helper should carry the descriptive messages ("no give-up button", "no give-up dialog") so failures keep naming the step that broke. No new test is needed. These tests should pass exactly as before.